The horse race series page on the records screen draws nothing. The rest of the records screen works, but choosing the series records shows no title, no series selector and no list of finishers. Players cannot see who completed a series, with which horse and when, and cannot add those players as friends the way they can from the other record lists. The page should show a titled list for the chosen series, with a way to switch series. Each row should give the player, their picture, the horse and the finish date. The player's own row should be marked, and other players should have an add-friend button.

Right now `Draw_HorseRaceSeries` has an empty body. Whatever fills `gRecordRaceSeries_UserID`, `_UserName`, `_FBID`, `_HorseName` and `_DateTime`, nothing ever reaches the screen. The page also never draws the series buttons held in `ButSeriesNo`, so a player has no visible way to pick a series. The pieces I need already exist and are used by the other record pages. These are `PubF.DrawHeader`, the `SetHeaderArr`/`Draw_New_Bar_Heading` pair for column titles, `SetDetailArr`/`Draw_New_Bar_Detail` for rows, and the `lRecordDetailScrollPos`/`lRecordDetailScrollDispArea`/`lRecordDetailScrollArea` scroll state.

I follow the same pattern as the full-win list rather than invent a new layout. That keeps the look consistent and reuses the add-friend handling that already reads `ButAddFriend`. The title adds the series name from `TxtF.Series_Group` only when `gRecordRaceSeries_No` is at least 1 and below that array's length. Otherwise it falls back to the plain series record title, so a zero or stale number cannot index past the end. The series buttons are drawn from row 1 to `ButSeriesNo.Length`, spaced 51 apart starting at x 367, with their pressed state from `lMDSeriesNo`.

There are four columns: user, a 60-wide blank that holds the Facebook picture, horse, and finish date. The comment that follows this method says header columns must match the detail columns filled for the same page, so I fill exactly detail slots 0 to 3. The date is cut to its first 16 characters with `PubF.Left`. This series list has no rank column, so the add-friend icon sits at x 255, where the full-win list puts it. Its hit rect goes to `ButAddFriend[row]` in screen coordinates, offset by the scroll position. All `ButAddFriend` entries from 1 up are reset to empty first, so a button left over from another page or an earlier scroll cannot stay clickable.

Edge cases: rows start at 1, since slot 0 appears reserved in these arrays, as the network parsers suggest. Rows whose band lies wholly outside the visible scroll window are skipped to keep the draw cheap. The player's own row is found with `RuntimeServices.EqualityOperator` against `PubF.gUserID`. It is highlighted and gets no add-friend button. Friend buttons appear only for rows up to 100, which probably matches the size of `lMDAddFriend`/`ButAddFriend`; I still need to check those lengths. I set `GUI.matrix` to the scaled matrix around the scroll view and return it to identity afterwards, so later drawing is not scaled.

Beyond this method, I need to confirm that the series data arrays and `gRecordRaceSeries_No` are really filled by the network reply, and that the click handler reads `ButSeriesNo` and `ButAddFriend` for this page. A test should check the title for a valid and an out-of-range series number. It should confirm that `ButAddFriend` stays empty for the player's own row and for rows past 100. It should also check that the date column shows at most 16 characters.